The displays listed under the Video Wall "Unassigned" node stay in whatever order they were added. The previous-connections list, by contrast, follows the console's ascending or descending sort setting. Now that the Video Wall node's walls and Unassigned list get rebuilt on refresh, Unassigned should follow that same setting too. Otherwise its order drifts between refreshes and unassigned clients are hard to find.

The sort routine currently handles two cases. LAN and USB connection lists match on a Uid prefix, because their headers carry a status suffix. The previous-connections list needs an exact Uid match. In either case the list is sorted only when it has more than one child. Each case clears the existing SortDescriptions and adds a single one on "Uid", ascending or descending according to bIsAscending. The Unassigned list under the Video Wall node is not covered, so it is never sorted. Elsewhere, the Video Wall refresh now rebuilds the walls and Unassigned through PrivateConnectionsUpdate, so this list gets repopulated regularly and should be ordered consistently.

I'm folding LEAF_SUB_UNASSIGNED into the exact-match branch beside LEAF_SUB_CONNECTIONS_PREVIOUS rather than adding a new block. Exact match is right here because, as far as I can tell, the Unassigned header doesn't carry a status suffix the way the LAN and USB headers do. I'm avoiding a prefix match on purpose: it could also catch Video Wall headers, which now take a status suffix like "(ON)". The existing guard of more than one child still applies, so empty or single-item lists stay untouched. The comment above the condition needs updating to name both exact-match lists. A test should check that an Unassigned node with several children ends up with one Uid sort description in the selected direction, and that a node with one child gets none.